The Mac UI tests each repeat the same code to choose an entry in the app's context menu: Logout, Settings, Store offline and Delete. The offline tests keep their own private copy. Choosing a menu entry by its title should be one shared step that every test can use, so the logic lives in one place and new tests stay short.

The same four steps show up in three places. A test waits for ContextMenuViewModel, finds the "tblView" NSTableView on the current screen, reads each row's NSTextField to find the one whose StringValue matches the title, then selects that row on the main thread. Two tests inline this, and the offline tests wrap it in a private static Pick(MacApp, string). Each copy also brings in its own System.Linq, AppKit and Menu usings. I'll move it onto the app driver as an instance method Pick(title), using the driver's own WaitForViewModel, Part, Read and OnMainThread. This is better than making the offline helper shared, because every test already holds the app, and it reads naturally as app.Pick("Logout").

The driver file needs the ViewModels.Menu using. In the callers I replace each copy with app.Pick(...), delete the private helper, and drop the imports that are no longer used. Behaviour stays the same: First still throws if no row matches, so a wrong title still fails the test. The existing logout, settings and offline tests already exercise each path, so no new test is needed.